In the economy results table, the first-year feed-in payment of a tariff shows four decimal places. It is a currency amount, and its neighbouring payments show two. It should show two decimals too, so the table reads consistently.

When a tariff has feed-in range values and a nonzero FirstYearWithPayout, the table-filling code adds two rows. One is the specific feed-in rate, taken from SpezifischeEinspeiseverguetung. The other is the feed-in payment, FirstYearWithPayout, in the unit of JaehrlicheEinspeiseverguetung. The code rounds both values to 4 places. For the rate that precision is sensible, because it is a price per unit. For the payment it is a money sum, and four decimals make it look out of step with the consumption and generation payment rows. The fix is to round only FirstYearWithPayout to 2 and leave value2 at 4. I could reformat the whole block, but that would change the rate row as well, which is right as it is.

A test should put a tariff with one feed-in range value into a project, with monthly feed-in results that sum to a value carrying many decimals. It should call FillVerguetungTable and check that the Einspeiseverguetung row equals that sum rounded to 2 places with the same Round helper, formatted as a string.